Today the Toolbox transform helpers can only be called as static utilities, for example HierarchyTools.GetComponentInParentIncludingInactive<T>(transform), which is wordy at the call site. It should be possible to call them directly on a Transform, like Unity's own methods. That makes the new editor code that uses them easier to read.

HierarchyTools is a plain, non-static class. GetComponentInParentIncludingInactive is a static method that takes the Transform as an ordinary first parameter, so every caller has to name the class. The companion TransformTools class has the same shape. To call these helpers on a Transform I make each one an extension method. That means marking the Transform parameter with `this` and making the containing class static, because C# only allows extension methods in non-generic static classes. The body stays as it is: GetComponent runs on each transform so inactive objects are found, and includeSelf controls whether the starting transform is checked.

Existing calls in the static style still compile, so nothing breaks. Making the class static does rule out any `new HierarchyTools()` or subclass, so I probably need to search for those. Any call site that fits the new style can move to `transform.GetComponentInParentIncludingInactive<T>()`. A test should pin down the behaviour in both call forms: a component on an inactive parent is found, and includeSelf=false skips the starting transform.